The expense-type enum in the DDD validation classes uses member names that are inconsistent or unclear: here DEJANSKI_ODHODKI, elsewhere names like Dohodki, K3_AD or _1000. The actual-expenses case should be named Dejanski the same way in every version, so the rules read consistently.

This V008 rule branches on ddd.VrstaOdhodkov. When it is DEJANSKI_ODHODKI, it compares against Att01d, checking income only if EnclosedAtt03 or EnclosedAtt04 is set and checking expenses regardless. Every other value falls to the else branch and is checked against Att01n. The logic is fine. The problem is the member name. The same concept, actual expenses, has different names across versions and files, and some names, such as _1000 or VrstaOdhodkov0, say nothing about what they mean. I am renaming the actual-expenses member to Dejanski, and the normed one to Normirani, across V008, V009 and V010. I am not adding an alias or mapping layer, so there is one name to learn.

The enum declarations have to change along with every comparison. The AccountingType setters also move to DoubleEntry and Records. The value each member stands for in the XML should probably stay the same, and I still need to check that. The comment here still uses the old spelling, so it is worth a look. A test should confirm that Dejanski still takes the Att01d path and that any other value reaches the Att01n checks.